Serializers write each object's class identifier as a short, but every call site narrows the factory's identifier with its own explicit cast. An identifier above 32767 would silently wrap and fail to match on read. Class identifiers should be short-sized from the factory itself, so call sites need no narrowing cast.

Today every writeExternal that writes a polymorphic field or list element calls serializationFactory.getClassIdentifier, casts the result to short, writes it with writeShort, and passes it to isComponent. Here that happens for each non-null element in the list loop and in the _effects loop. One existing comment says it plainly: the id is narrowed to a short, and ids above 32767 would wrap and fail to match on read. The cast hides that risk at dozens of call sites. I'm making getClassIdentifier hand back a short, so the narrowing happens once, in the factory, where an out-of-range id can be caught. Sprinkling range checks into each serializer would repeat the same guard everywhere.

With that in place, each call site just drops its cast. Because the cast compiles away silently, I have to cover every caller across the project, not only the ones I happen to see. var declarations then become short too. isComponent calls that still pass (int)num keep compiling. Comments that describe the id as "truncated" or "narrowed" probably need rewording. A test should round-trip lists containing nulls and component subtypes. It should check that the short written for each element equals the id that resolves back to the same concrete type on read.